Some methods in the settings and title view code use vague one-letter local names. In UpdateShareView, `d` holds the time when sharing becomes available again. In the M3 progress text, `v` holds the completion percentage. Readers have to work out what these values mean each time. The locals should say what they hold, and the visible behaviour must stay exactly the same.

UpdateShareView copies save.lastShareDate into `d`, adds 72 hours, and shows the share view when that moment is before DateTime.UtcNow and Firebase is enabled. The progress method floors (currentM3Puzzle − 1) × 100 / totalM3Puzzles into `v`. It puts `v` into the translation's {0} placeholder, or appends it followed by "%" if there is no placeholder. The names give none of this away. `d` is really the date when sharing is allowed again, and `v` is a percentage. I'll call them shareAgainDate and percent. I'm renaming rather than restructuring, for example folding the AddHours call into the declaration, so that the comparison, the 72-hour offset and the formatting stay as they are.

The same cleanup covers neighbouring code with generic names. In the sign-in sample, `script`, `task1`/`task2` and `json` become signin, signInTask/authTask and cloudSave. The sync button's `sampleScript` becomes storage. Every use of each renamed local has to be updated, including the version comparison and the ReplaceSave call that read the downloaded save. All of these are locals or lambda parameters, so no other callers are affected. Existing checks should still hold. Share visibility should flip exactly 72 hours after lastShareDate, and only while Firebase is enabled. Puzzle 11 of 40 should still render as 25, through both the {0} path and the "%" path.